In the client-side item filter, the out variable for the RadixPrjChkDetID property is called `value1`. That name says nothing about what it holds, so the acceptance rule is harder to read than it should be. The variable should have a meaningful name, and the filtering result must stay exactly the same.

The method calls item.TryGetProperty(RadixPrjChkDetID, out string value1) and then decides acceptance. If the property is missing and validPrefixes is not null, the item passes when its subject, with leading blanks trimmed, starts with one of the prefixes followed by a hyphen. Otherwise it passes only when the property exists and its value is not blank. The comment above this logic already explains the rule, but the branch reads `value1`, so a reader has to look back to know it is the project check detail ID. Renaming it to prjChkDetId makes it match the property constant.

This is a rename only. No condition, comparison or case-sensitivity rule changes, and the variable is local, so nothing outside the method is affected. I still want to check that no other local in the method already uses that name. No new test is needed. Any existing tests for the prefix fallback and the blank-value rejection should still pass unchanged.